In a Gantt chart view, pressing Alt+F3 on a column does nothing, so users cannot change a column's field or title from there. Column definitions should be editable from the Gantt chart like any other view, with the grid immediately showing the new title and values.

FormatColumn in the grid control returns early when the view's ScreenType is GanttChart, with a comment saying column definitions are not edited there. That guard is the whole reason Alt+F3 is inert on a Gantt chart. I see no reason to keep the restriction, so I'll drop the guard and let the normal path pick the focused cell's column, or else the first selected column, and run the definition callback. Special-casing Gantt somewhere else would only keep the two paths apart.

The Gantt test already exercises InsertColumn, so I'll extend it. I'll stub ShowColumnDefinition so it changes the column at the given position to PercentComplete with title "Days" and returns true. Then I'll focus row 0 in the Duration column and press Alt+F3. The test should check that the grid column's title becomes "Days" and that the cell now reads "0%", which shows both the header and the cell contents were rebuilt from the new definition.